The event category editor has two problems, and both appear on both the older and the V2 forms. A description made only of spaces is accepted and saved. After a category is double-clicked in the grid, typing in the editor and then saving or deleting changes that grid row in place, even if the save is rejected or fails. Blank-looking descriptions must be refused, and the list must keep showing stored values.

Today the save handlers check only `txtDescricao.Text.Length <= 0`, so spaces get through. The `CategoriaEventos` setter stores the incoming DTO as `_categoria`, and after a double-click that DTO is the grid row object itself. The getter reuses `_categoria` so that `Codigo` survives, and it assigns `Descricao` and the score from the form. Save and delete both read the property, so they write editor values straight into the row. If `int.Parse` throws on the score, the grid already shows the unsaved text. I will use `string.IsNullOrWhiteSpace` for the check. In the setter I will store a new `ADM_CategoriaEventosDTO(value.Codigo)` carrying `DataCadastro`, not the reference. Cloning in the getter is an alternative, but keeping the row object held in the setter would still invite this same bug.

A null value must still leave `_categoria` null, so the next read builds a DTO with Codigo 0 and the save treats it as a new category. The copy takes only `Codigo` and `DataCadastro`. I still need to check whether the DTO has other fields that save or delete depend on. The comments in both forms have to change to say the held object is a copy. Tests should check four things: editing after a double-click, without a successful save, leaves the row unchanged; a spaces-only description shows the message; an update keeps the original `Codigo` and `DataCadastro`; delete still targets the right `Codigo`.